The radial menu's stick-selection code is hard to follow. The averaged stick reading is held in a variable called `rotation`, though it is not a rotation. The computed stick angle is called `selected`, though it is not a selection. The averaging window size of 10 appears as bare literals in the buffer allocation and the divisor, even though a named size constant already exists next to them. Please make the names say what the values are and tie the buffer size to one value. Menu behaviour must stay exactly the same.

Each update, the menu writes the current `m_MoveInput.Value` into the ring buffer `m_AverageInput` at `m_AverageInputPos` and wraps the position at `m_AverageInputSize`. It then sums every slot divided by `10f` into a Vector3 named `rotation`. From that it takes `Vector2.Angle` against `VectorUtils.up2`, flips the result to 360 minus the angle when x is negative, and stores it in `selected`. It tests the magnitude against `m_DeadInput` and picks the item whose angle has the smallest wrapped difference. The names mislead. `rotation` is an averaged stick vector and `selected` is an angle in degrees, while the actual selection is `bestIndex`.

I'm renaming `rotation` to `averageInput` and `selected` to `stickAngle`. I'll also size the array and the divisor from `m_AverageInputSize`. It is a const, so using it in the field initializer above its declaration is fine in C#. Dividing a Vector3 by the int constant converts it to float, so with the size at 10 the average comes out the same. I'll keep the divide-by-size averaging and not switch to averaging only the filled slots. The comment says the zero slots deliberately damp the first frames after the wheel opens, and changing that would change behaviour. The comment still says "Dividing by 10". That stays true for now, though it would be better worded in terms of the buffer size. I should also check that the summing loop bound uses the constant rather than a literal.

Nothing else should move. The dead-stick check, the x < 0 flip and the three-way wrap difference are the same expressions with new names. The camera and snail scripts get similar renames in the same cleanup, but those don't touch this file.

A test should feed fixed stick sequences and check that the chosen item matches what it was before. It should cover the damping on the first frames, where magnitude below `m_DeadInput` means no stick-driven selection. It should cover a stick on the left half, where the angle flips past 180. It should also cover the wrap case from the comment, an item at 10 degrees with the stick at 350, which must give a difference of 20.